The panel setup calls that register a click-blocking area pass their second argument to the `ClickArea` constructor with a redundant `(int)` cast on the literal zero. We want the noise removed so these GUI panels read cleanly and consistently, with behaviour unchanged.

In `GUIUpdateUserInfoPanel`, the setup code computes `panelRect` from the screen size plus `CameraManager.ScreenVOffset`. It then registers that rectangle with `AgentInteractionManager.Singleton.clickValidator` through `new ClickArea(false, (int)0, panelRect)`. The literal `0` is already an `int` in C#, so the cast does nothing. It only suggests an overload or type concern that probably isn't there. `GUITutorialStorePrompt` has the same call in the same form, so I'll clean up both together. Other panels may have copied the pattern, so I'll search for the rest.

The fix is to pass a plain `0`. One thing to check is whether `ClickArea` has another constructor whose second parameter is a different numeric type or an enum. If so, dropping the cast could change which overload is picked, or make the call ambiguous. A plain `0` still goes to an `int` parameter when one exists, so I expect no change. Compiling the project should confirm it. I'd also confirm that the logged `clickValidator.ToString()` output shows the same area as before.